Two of the sharing tests each declare the same local format string for drawing a straight horizontal line. It is a key press, a press at one x, two moves to another x, and a release, all at y 300. The copies are identical, so if the gesture ever needs to change, both tests must be edited in step, and a mismatch would fail quietly or confusingly. I want one shared definition of this line gesture for the test class, with a short note on what it draws, while the tests' behaviour stays exactly the same.

Right now `LogInUploadListLoadDeleteThenOpenThePublicMovieReadOnly` and the test that plants a movie with a non-numeric stored time both build a local `line` string. It holds "key W", a down at {0},300, two moves to {1},300 and an up at {1},300. They fill it with `string.Format` for pairs like 100/150, 200/250 and 300/350. The text is duplicated character for character, and a reader gets no hint why the last move appears twice before the up.

The class already keeps its shared script fragments as class-level constants: `GameScreen` comes from `HostRun.GameScreen`, and `MovieButton` is the down/up at 16,309 followed by two frames. The line gesture is the same kind of reusable fragment, so I'll make it a `const string Line` next to `MovieButton` and not keep it per test. I'm not adding a helper method that takes two x values. A method would read nicely, but it would break from how the other fragments are expressed. Keeping it a format string also means every call site changes only from `line` to `Line`, so the scripts the host sees stay byte-identical. I'll put a one-line comment on it saying it draws a straight line from ({0}, 300) to ({1}, 300) and repeats the last move before the up, so the doubled move doesn't look like a mistake.

The `upload` format string in the second test stays local, because only that test uses it. Nothing else in the file changes: the server setup, the dump assertions, the file counts and the movie-file contents all stay as they are. Making the constant `const` is fine because it's a plain literal. `string.Format` works with a const just as with a local, and the braces are the same placeholders as before.

No new test is needed, since behaviour doesn't change. The existing assertions already pin the outcome: the feedback error matching `"error"` in the first dump, three files in the movies folder, and the login/upload/list/load/delete sequence in the first test. If those still pass after the swap, the shared constant produces the same input scripts. I'll still read the strings side by side once to confirm the constant matches the old local exactly, newlines included, because a dropped `\n` would merge two host commands.